When the text before the caret has anything ahead of the keyword (indentation, other tokens, an earlier statement), the editor's autocomplete filters on the wrong text, and the parameter-hint tracking miscounts arguments. Both should work wherever the keyword or call sits on the line.

In the autocomplete branch, once `work` contains `keyword + " "`, I take the filter text as `work.Substring(keyword.Length)`. That only works if the keyword sits at index 0 of `work`. With leading whitespace or any prefix, the cut lands in the wrong place and the leftover text becomes the filter for `m_Definitions[keyword]`, so the list filters badly. The fix is to offset from where the match actually is, `work.IndexOf(keyword + " ")`, plus the keyword length. `IndexOf` finds the first occurrence, which is the same one the `Contains` check matched.

The parameter traversal loop starts at `start + 1`. I probably want the character after the opening parenthesis in `work`, so I start at `work.IndexOf('(') + 1`. That still needs a check: how `start` is computed, whether the loop's later indexing is relative to `work`, and how nested or multiple parentheses behave, since only the first `(` is used. Tests should cover an indented keyword, a prefixed keyword, and a call with two or more parameters that has text before it.